The web service address used by SetLocalServerUriAsync is fixed in code, so a deployment cannot point the client at a different Trace service without a rebuild. It should be configurable through the app's settings, and fall back to the current default when nothing is set.

Right now SetLocalServerUriAsync always starts from DEFAULT_WEBSERVICE_URL and uses it as the HttpClient's BaseAddress, so every install talks to the same service. The simplest fix that keeps existing installs working is to read an appSettings entry, TraceServiceUrl, through System.Configuration.ConfigurationManager and use DEFAULT_WEBSERVICE_URL when the key is missing. A missing key returns null, and the null-coalescing fallback covers it. An empty string or a malformed value would still reach new Uri and throw, so that edge case needs attention. The project probably needs a reference to System.Configuration, and the config file should probably document the key.

Separately, Logging is being treated as a static class, so the using for it becomes using static here and in the sibling AppCode and Windows files. Another file gets a User alias to LandaRen.TraceVoice.Lib.User, which probably resolves an ambiguity. A test should check both cases: with the key absent, the BaseAddress equals the default; with the key set, it equals the configured value.